The shop item's countdown timer keeps ticking after the shop panel is disabled, and it can run several times at once when the state changes more than once. Disabling the panel should stop the countdown, and a state change should leave exactly one countdown running.

In _OnDisable I unsubscribe from View.OnBtnBuyClickEvent and from AdsManager's rewarded-video event, then call StopCoroutine("TimeTick"). My own comment there says the problem: stopping by name only affects coroutines started by name. ChangeState starts the countdown by reference, with StartCoroutine(TimeTick(0.1f)), whenever state is true and the object is active in the hierarchy. So the name-based stop never touches it. Also, each qualifying ChangeState call starts another TimeTick without stopping the previous one, so the ticks can stack.

The simplest fix is to make ChangeState start it by name with StartCoroutine("TimeTick", 0.1f), preceded by StopCoroutine("TimeTick"). That way the stop in _OnDisable works, and repeated state changes restart a single countdown. I could instead keep a Coroutine handle, but starting by name matches the existing stop call. It only works if TimeTick takes a single argument, which it does here. I'll rewrite the comment in _OnDisable to say every countdown is started by name. A test should flip the state to true twice and check that only one countdown runs, then disable the panel and check that the ticking stops.